The recursive export helper in the Rhino scene exporter is named ExportHierarhyObject, a misspelling of "Hierarchy." Misspelled identifiers make the code harder to search and read. The method should be correctly spelled everywhere. This is part of a wider spelling cleanup, and behaviour must not change.

The private static ExportHierarhyObject walks a RhinoObject and its children and reports cancellation through RetFlags. It has one call site per top-level object in the export loop, where it is called with a null parent and a null def_name, and one recursive call per child object inside a block. Fixing the name means renaming the declaration and both of those calls together. Because the method is private, any other caller would have to be in this same class, and the compiler will flag any reference I miss. I am keeping the rename separate from logic changes. The recursive call still ignores its return value, and the XML comment above it still describes the progress bar stopping short, so this work does not touch either behaviour.

The same cleanup fixes other typos elsewhere, such as sPropery, procees_family, countour and impoter_location. No test is really needed beyond a successful build. Existing export tests should still pass, including the cancel path that logs "Export of the scene was aborted."